Several of the key-classification helpers in the keyboard utility class (IsAlphabet, IsSuperSpecialAlphabet, IsNumericSpecialChars, IsNumericSuperSpecialChars) store their result in a throwaway local variable and then return it on the next line. This adds noise and is inconsistent style. The helpers should return their condition directly and read more cleanly. Every caller must see exactly the same results as today.

Each of these four static helpers builds one boolean and returns it. The boolean checks Keyboard.Modifiers against a single ModifierKeys value, with != Alt in IsAlphabet, == Alt in the two "super special" helpers and == Shift in IsNumericSpecialChars. It also checks that the key falls inside an inclusive range, Key.A to Key.Z or Key.D0 to Key.D9. The local named check is written once and read once. It does no debugging or branching work, so it is only clutter. I want to return the expression directly and keep the comparisons exactly as they are, character for character. That way the modifier logic and the inclusive bounds cannot drift.

I am choosing not to change how the expressions work. I will not turn them into expression-bodied members, and I will not pull the shared range checks into a helper. Either could be done, but it would widen the change past a pure tidy-up. I also leave the methods in the file that I am not touching alone. Nothing outside these method bodies should need to change, because the signatures stay the same. If tests exist for these helpers, they should still pass unchanged. A useful test pins the edges: A and Z, D0 and D9 with each relevant modifier state, plus a key just outside each range. Because Keyboard.Modifiers is global state, such a test probably needs a way to control the modifier state, and that still needs a look.